Several places in the lobby and analytics setup copy a prefab with Instantiate and then cast the result to GameObject, even though the value passed in is already typed as GameObject. The casts add noise and make readers wonder whether the result could be something else. Tidy these calls so they read plainly, with no change in behaviour.

In LobbyManager, the main car template, the floor and the showroom car are each copied with Instantiate, and the copy is cast with "as GameObject". The same pattern appears in GoogleAnalyticsManager for m_GoogleAnalytics. In every case the argument is already a GameObject variable or field. Unity's generic Instantiate<T> overload therefore returns a GameObject, so the cast never changes anything. It only suggests a null-on-failure path that cannot happen. I will drop the "as GameObject" after each Instantiate call and leave everything else alone.

The earlier casts on BundleMgr.Ins.LoadAsset and on ObjRes stay, because those sources are probably typed as Object and really do need the conversion. The null check on refObj in the analytics manager also stays. Parenting, positioning, and the order in which the floor depends on ui3dMainCarObj_ are unchanged. No new test is needed. The things to confirm are that the project compiles and that the lobby still spawns the car and showroom car under this.transform at the origin, and the floor under the main car.